Callers that only want to read a project field by name, such as the new proposal-only path in the substitution field evaluator, must today pass SysCodes and a substitution mode they do not have. Reading a raw project field should work without them, leaving values unsubstituted.

Today GetProjectField takes identityService, the field name, the project, SysCodes and an Enum mode as required arguments, with only LanguageOptions optional. It special-cases FILEDATA and LONGTITLE because those are expanded later at position level, and it resolves other names case-insensitively to the exact property name through reflection. A caller with only an identity service and a proposal (and therefore its Project) has no SysCodes or mode, so it has to pass explicit nulls. The evaluator constructor that takes only an identity service and a proposal does exactly that and says the values then stay unsubstituted.

I want to default sysCodes and mode to null in the signature rather than add an overload. An overload would duplicate the reflection lookup and could become ambiguous with the existing optional langs parameter. Because this is purely a signature change, existing callers stay untouched.

What still needs a look is whether the body already tolerates a null SysCodes and a null mode everywhere, including any mode comparisons, or whether it would throw. A test should pin down that a plain field like a project name comes back unsubstituted when only identity, field name and project are given. It should also check that FILEDATA and LONGTITLE keep their current behaviour with the defaults.